The report viewer's copy command has no test yet. Selecting text backwards, with the caret before the selection's starting point, must still copy exactly the highlighted characters to the clipboard. Without a test, a regression there could go unnoticed.

In the report view, a selection is defined by two positions on `AruanneVaade`: `m_nKursor` and `m_nShiftKursor`. The copy handler `KopeeriÜksus_Click` probably slices the report text between them. If the user drags backwards, `m_nKursor` ends up before `m_nShiftKursor`, and a naive slice from shift cursor to cursor, or one that assumes an order, could return an empty string or throw. I want a test that says copy runs from the smaller position up to the larger one, whichever order the user set them in.

Rather than driving the UI through mouse events, I'll follow the existing tests. The test opens a project and invokes `AruPereÜksus_Click` to show the family report. It then reaches the view through the `m_cAruannedAken` and `m_cAruanneÜmbris` fields and sets the cursor to 6 and the shift cursor to 0. After invoking the copy handler, it asserts that the clipboard holds "Family". That assumes the report text starts with that word. Clipboard access probably needs an STA thread, so I still need to check how the fixture runs these tests.